In the Nevron.Chart.ThinWeb toggle actions (panel drag, 3D, lighting, data pan, data zoom, panel selector, trackball), each class keeps its default tooltip text in a private static field called `l1111I1l1l`. The name is unreadable, easy to mistype and says nothing about what the field holds, so anyone maintaining these classes has to trace each use to learn what it is. The field should have a clear, consistent name in every one of these classes. Tooltip text and runtime behaviour should not change at all.

Each toggle action in this namespace follows the same pattern. A parameterless constructor, and for NToggleDataZoomToolAction also the two-argument constructor taking xAxisId and yAxisId, chains to the base constructor and passes a private static string. That string is the tooltip: "Toggle Panel Drag", "Toggle 3D", "Toggle Lighting", "Enable Data Pan", "Enable Data Zoom", "Enable Panel Selector" and "Enable Trackball". The only comment on any of these fields, in NTogglePanelDragToolAction, says it is passed to the base constructor as the tooltip. The field's name, `l1111I1l1l`, gives no hint of that. The mix of ones and lower- and upper-case L also makes it easy to misread, and grepping for it is not much help.

Nothing is broken. This is purely about readability. The field is private and static in every class, so a new name cannot reach callers outside the class. I want a name that says two things: it is static, and it is the default tooltip. `s_sDefaultTooltip` does that. The `s_` prefix matches the static-field habit that the `m_` instance fields suggest, since the data zoom action already uses m_XAxisId and m_YAxisId. The `s` prefix marks it as a string. "Default" fits because the text is only the starting tooltip handed to the base class, and the base may let it be changed later.

One alternative is to make the field a `const` or `static readonly`. The code nudges toward that, because nothing ever writes to these fields after initialisation. But changing that modifier is a behaviour-level change, however small, and I want this change to be a pure rename. Another option is to drop the fields and pass string literals straight into `base(...)`. That would lose the one place the tooltip is named, and the data zoom class would have the same literal in two constructors. So I keep the structure as it is and only rename.

The rename has to be applied in every class with the same identifier. Each class declares its own private field, so using the same new name in all seven causes no clash. Every reference is qualified with its own class name, such as NToggleChart3DAction.s_sDefaultTooltip, so each constructor still reads its own text. In NToggleDataZoomToolAction both constructors reference the field, and both need updating. If one is missed, the class does not compile, which makes a partial rename easy to catch. Reflection or serialization keyed on a private field name could be affected in principle. For a private static tooltip string this is unlikely, but it is still worth a quick search of the project for the old identifier to confirm nothing refers to it by string.

No other file needs to change as long as the field is referenced only inside these classes. I will search for `l1111I1l1l` across the solution after renaming, to be sure no other file touches these fields.

For verification, the build succeeding is the main check. Beyond that, a simple test could construct each toggle action through its default constructor, and the data zoom action through both constructors, and assert that the tooltip the base class exposes still equals the exact strings listed above. That confirms the text each class passes to its base is unchanged.